When running under Mono, saving to Excel and then launching the configured Excel program hands it a file path that it cannot open. The saved workbook should open in the configured program on non-Windows systems, just as it already does on Windows.

After WriteExcelFile succeeds and m_config.ExcelPath is not empty, the code calls Process.Start with m_fileName in quotes. As the comment above that call will note, the name is built by joining parts with backslashes. Mono maps those backslashes to '/' only for its own file access. It does not map them inside a launched program's arguments. So the external program gets a string full of backslashes and cannot find the file. The name may also be relative, and the launched program probably does not resolve it the way we do.

I'll pass Path.GetFullPath(m_fileName) instead. That turns the backslashes into this system's separators and makes the path absolute. Hand-replacing backslashes is the obvious other route, but it would not give an absolute path, and a literal backslash could in principle be part of a name on Unix. The quoting stays, so spaces in the path still work. When ExcelPath is empty, nothing is launched, as before.

The short-name extraction elsewhere splits on the last backslash, and it breaks the same way with '/' paths from the Mono dialog. It should use Path.GetFileName. The test harness needs a way to answer Mono's save dialog. A test should check that the launched program's argument is an absolute path using the native separator.